The cue tone generator in SoundCues hard-codes its 0.5 output level and calls its fade ramp "amplitude", which is misleading. Across the audio code, magic numbers like 48000 and 300 are being replaced by named values. The cue level should be named too, so its meaning is clear and it can be adjusted in one place.

Today the tone loop computes a ramp factor named amplitude. It is 0 at both ends and reaches 1 after the ramp length. The loop then multiplies the two-harmonic tone by it and by a literal 0.5. The name is wrong, because that factor is the envelope and not the amplitude. The real output level is the bare 0.5, explained only by a comment. Elsewhere the same sweep is swapping 48000 for AudioFormat.SampleRate and a misused MaxGapSeconds for a restart step. This spot is the matching fix for level.

I'll rename the ramp to envelope and move 0.5 into a class-level Amplitude constant, keeping the value at 0.5 so the sound is unchanged. I'll reword the comment so it says Amplitude halves the ±1 tone. A test should check that cue samples still peak near 0.5 at full envelope and are zero at the first and last frame of the tone.